The resolution slider in the options menu is added with no layout settings. Unlike the music and sound sliders beside it, it has no position or size, so it doesn't sit in line with them. It should appear as a horizontal bar in the same column, just below the sound slider. Opening and closing the options menu should also leave the saved resolution value as it was.

In the options setup, slider_music_s and sound_slider_s are each given "vertical" false, an x_koeff of 0.3, a width_koeff of 0.4 and a height_koeff of 0.05. Their y_koeff values are 0.1 and 0.2. resoluton_slider_s is added with only its Child and no parameters, so it falls back to whatever defaults the slider class has. That is probably why it doesn't line up with the others. I'm keeping the existing resoluton_slider name and type as they are and only supplying the same parameter set as its siblings. The next row down is y_koeff 0.3, and I'll check that this doesn't collide with anything else in the options set.

This slider has no "sound_change" hook, and the resolution slider probably reads its value from PlayerPrefs under "resolution". The race options test should set that pref to 0.3 before the run. It should then go through pause, options, return to scene_missions, and assert the value is still 0.3. That pins down that placing the slider doesn't overwrite the stored setting.